The stream adapter ContextToSystemStream only works fully with the concrete ContextReader and ContextWriter. For any other IContextReader or IContextWriter, Position reports -1 and Length reports 0. Flush throws for a target that is not an IContextWriter, and it also throws for a read-only adapter with no target. That breaks StreamWriter and any other caller that flushes. Custom readers and writers should report real position and length, and flushing should never throw.

Right now Position tests mSource against the concrete ContextReader, then mTarget against ContextWriter, and falls back to -1. Length does the same and falls back to 0. The casts that follow are already to IContextReader and IContextWriter, so the concrete check is stricter than the code needs. A custom reader that implements the interface gets -1 and 0, as the existing comment admits. CanSeek and Seek probably already test the interfaces, so I'll switch both checks to IContextReader and IContextWriter. The source still takes precedence over the target, and the -1 and 0 fallbacks stay for objects that implement neither. Flush is worse. It throws "Attempt to flush a target that cannot be flushed" whenever mTarget is not an IContextWriter. That includes a plain ContextWriterBase subclass and a null target on a read-only adapter, and StreamWriter disposal flushes, so that path throws too.

I'd rather call Flush on whatever target is set and do nothing when it is null. This assumes the declared type of mTarget exposes Flush, which I should confirm before relying on it. Otherwise I'd have to keep the cast and silently skip non-writers. The tests should use a reader that implements IContextReader but is not ContextReader, and check that Length and Position after a 4-byte read come back correct. They should write through a StreamWriter over a writer that derives only from ContextWriterBase. They should also call Flush on a read-only adapter and expect no exception.